Meeting a Socialite's request has no lasting payoff. The town gets a happiness message and the request-fulfilled buff, but nothing new opens up. The Socialite trait should reward the town with a buildable Nap Spot decoration. It starts locked and becomes available once one of a Socialite's requests is met, so the trait has a visible, concrete reward for players.

The content setup configures requests: it sets the completion and permanent-resident messages and makes RequestFulfilledBuff visible in the UI. No trait grants the town anything. The Socialite TraitDefinition loads from "Tuning/Traits/Socialite", and TraitDefinition carries an AddedTownAbilities array. I'll put a UserlessPlaceObjectAbility there, named "BuildNapSpot". It places the existing NapSpot catalog under the Decoration build category and sets TraitRequestReward to TraitType.Socialite, so the ability stays locked until a Socialite request is fulfilled. I'm using the existing trait-ability and request-reward hooks instead of a one-off unlock in the request code. That keeps the reward declared where the other tuning lives.

The trait may already have abilities, or the array may be null. So I need a small Append helper in the content builder that tolerates a null array and does not clobber existing entries. Register the ability through Add so it resolves from Resources like the other assets. To have a Fisher in the meadow, Tommath becomes Socialite;Fisher. The hard-coded Fisher trait on Character1's spawn point goes away, and the fishing test switches from Leandra to Tommath. A test should check that building the Nap Spot is unavailable at first and becomes available after a Socialite request completes.